When a sewage structure's geometry holds more than one polygon, the CAD drawing of the network treats only the first polygon correctly. Every polygon after it comes out incomplete: it loses a vertex symbol, and its label probably lands in the wrong place. Each polygon of a structure should be drawn the same way, with a symbol at every vertex and the structure label centred on that polygon. Otherwise, multi-part structures such as buildings look wrong in the drawing and mislead whoever reads the plan.

The drawer loops over each entry of `geomId.Polygone` and builds, per polygon, a list that pairs each source POINT with its CAD position, so that each vertex symbol can use the point's attributes. A `firstCycle` flag is declared once, before that loop, and is set to true only that one time. Each polygon is a chain of edges whose end is the next edge's start. So the flag probably decides that the start point of the first edge is taken once and that later edges add only their end point. Once the first polygon has cleared the flag, no later polygon takes the start of its own first edge. That polygon then drops a vertex, and the label position worked out from its points shifts too.

The fix is to declare and initialise `firstCycle` inside the polygon loop, so it resets for each polygon. I prefer this to reworking the edge walk, because the per-edge logic is correct for a single polygon. Only the scope of the state is wrong. The shared `points` list outside the loop still needs a look, to confirm it does not mix vertices across polygons in some way that matters.

The test should build a structure of two identical open polygons, (0,0) (4,0) (4,2) and the same shape shifted 10 to the right, with each given as two edges. It should check that the "Bauwerk" label sits at (2,1) and at (12,1), one per polygon. It should also check that six "Bauwerkspunkt" symbols exist, three per polygon. If the second polygon dropped its shared start vertex, both checks would catch it.